The debugger's memory access methods accept one position too many. A page number equal to the page count, or an offset equal to the page size, passes the range checks. The request then goes to the device as if it were valid, when it should be refused. This affects code memory, data memory, the user signature and the Atmel signature. Out-of-range reads and writes should be rejected in the same way as any other bad argument: write methods return false and read methods return null. The valid range then matches the real memory layout.

Every read and write method in this class has the same guard pattern. Once `_DebugSessionInitialized` is set, the method compares `Page` against a page-count constant and `PageIndex` against a page-size constant. It bails out when either is too large. The bool-returning methods return false and the byte-returning ones return null. The comparisons are all strict greater-than: `Page > NUMBER_OF_CODE_PAGES`, `PageIndex > PAGE_SIZE_CODE`, `Page > NUMBER_OF_DATA_PAGES`, `PageIndex > PAGE_SIZE_DATA`, and the same for `NUMBER_OF_USER_SIGNATURE_PAGES` and `NUMBER_OF_ATMEL_SIGNATURE_PAGES`.

The cause is a plain off-by-one. These constants are counts and sizes, so the valid indices run from zero to the constant minus one. A strict greater-than still lets the constant itself through. A request for the page just past the last one, or the byte just past the end of a page, passes the guard and goes on to the device. What happens after that depends on the hardware and the firmware. It could wrap, touch a neighbouring region, or fail in a way that is harder to diagnose than a clean false or null.

The fix is to make each guard reject values equal to the bound, by switching every one of these comparisons to greater-than-or-equal. I am keeping the existing structure: the early returns, the false-versus-null convention, and the per-method constants. Callers depend on that contract, and the only thing wrong is the boundary. I considered pulling the checks into a shared validation helper, because the pattern repeats across so many methods. I am not doing it here. Some methods check only `PageIndex`, some check both, and each uses different constants, so a helper would mostly add indirection around a one-character fix. Each method also keeps the constant it already uses. The user signature methods here compare against `PAGE_SIZE_DATA`. Whether that is the right size for that region is unclear to me and still needs a look, but it is a separate question.

Other device classes in the project share the same guards, and they get the same treatment so the classes stay consistent. Comments elsewhere that describe the old one-past-the-end acceptance become wrong once the boundary moves, and should be corrected or dropped. Any separate check on the number of bytes requested, and whether `PageIndex` plus that count can run past the end of a page, is a related concern that still needs a look. Tightening the start position alone does not cover it.

Edge cases: index zero and page zero must still be accepted. The last valid page and the last valid index, each the constant minus one, must still be accepted. Exactly the constant must now be rejected. If any region is configured with a count or size of zero, every access will now be refused. That is arguably correct, but callers that used to slip through on page 0 or index 0 should be checked.

A test should pin the boundary from both sides for each memory kind:
- A read or write at the last valid page and index succeeds, or at least reaches the device layer.
- The same call with `Page` equal to the page count returns false or null without issuing a transfer.
- The same call with `PageIndex` equal to the page size returns false or null without issuing a transfer.

The test should also confirm that the guards only apply when a debug session is initialized, since that outer condition is unchanged.